The chart-drawing code in the visual report service is harder to read than it needs to be. The warning-threshold value is bound to an unclear name, `value2`, and the invariant-culture reference is spelled out in full inside the number formatter. Please tidy this up as part of the ongoing readability pass. The rendered SVG must stay exactly the same, including period decimal separators under comma cultures.

Right now the local formatter `N` writes coordinates with the format "0.###" and the invariant culture, which it names through the fully qualified `System.Globalization.CultureInfo`. The dashed warning line comes from a pattern match, `warning is { } value2`. That value then feeds the y coordinate, 160 − ((value − low) / (high − low)) × 130, on a path that runs out to 535. Both choices work but read poorly. `value2` tells a reader nothing about what it holds, and the long namespace adds clutter to a line that is already dense. I'm renaming the binding to `warningValue` and shortening the reference to `CultureInfo`. Pulling the threshold math into a helper would also be possible, but it would widen a purely cosmetic change, so I'm leaving the arithmetic as it is.

The shorter name only compiles if `System.Globalization` is imported. I still need to check the file's using directives and add the import if it's missing. Nothing else changes: the formatter, the axis path and the line styling all stay the same. The sibling cleanups elsewhere in this pass are unrelated. A test should pin down that the output is unchanged. Rendering under a culture that uses a comma decimal, such as fr-CA, must still give period-separated coordinates. The warning line must still appear with the same y value when a threshold is present, and be absent when it is null.